The scene host that builds test scenes gives the Gacha screen's "Guide" and "Medal" objects no RectTransform, unlike every other UI child it creates. The Bonus tickets loop also names its component type by its full namespace path. The Gacha children should be real UI elements, created the same way as everything else, and the spare one-off helper should go.

In the Gacha setup, `_VisibleFirstVisited` and `_InvisibleFirstVisted` are filled by a private `Child` helper. It only does `new GameObject(name)` and parents it with `SetParent(parent, false)`, so the results carry a plain Transform. Everything else in the builder goes through `Add<T>(name, parent)`, which probably creates a child with the given component attached. Code under test that treats these objects as UI elements may expect a RectTransform, so they look different from a real scene. I'll use `Add<RectTransform>("Guide", gacha.transform).gameObject` and the same for "Medal". That keeps one creation path, and `Child` then has no callers left and can be deleted. Adding a RectTransform by hand would work too, but it just copies what `Add` already does. I still need to check that `Add<RectTransform>` does not break when it swaps the Transform.

In the Bonus section, I'll shorten `LansaNo.App.Bonus.BonusTicket` to `BonusTicket`. This only compiles if that namespace is already imported and no other `BonusTicket` clashes with it, so I'll confirm the usings. A test should build the Gacha scene and check that "Guide" and "Medal" sit under the Gacha transform, have a RectTransform, and appear in the two serialized lists. It should also check that the six Bonus tickets still build.